The loops that copy a table's grid columns, when a cell is split out into a new table, still type each element with the unclear name `bnl`. The element type should have a readable, descriptive name so the table-copying logic is understandable and easier to maintain.

In GroupList, two places copy a table's column grid. One copies from parentTable so the cell's table layout carries over. The other copies from cellTable, which is taken from node.ajnl(). Both call adyp(false) to make the copy, then loop over adyp() and add each item to the copy's adyp() collection. The loop variable is typed as `bnl`, a name that says nothing about what it holds. Judging by the context, it is a table grid column definition, so TableGridColumn is the name I want to use in both loops.

This is a rename only. The loops, the adyp calls and the Add calls stay as they are, so the copy should behave the same. The type declaration itself, and any other code that refers to `bnl`, live elsewhere and need the same rename, or the build breaks. Existing tests that split a cell out of a table and check that the new table's column grid matches the source are enough to confirm nothing shifts.